Urban cadastral records with several building blocks misbehave. If the second block gets the same list positions as the first, it does not record the same building description. Blocks entered without repair work trigger a warning when the record is reopened for individual modification. A record whose block details could not be displayed loses the age and floor count of its blocks when it is saved again without changes. All three should work correctly: each block keeps what was chosen for it, reopening gives no warning, and an unchanged save keeps the stored data. Tests should cover each case.

The urban tests enter a new record through `IngresarPredio`, but only for a parcel with no blocks. It fills location, land and services, sets the meter field and clicks Grabar. Nothing in the suite goes through the building page, so none of the three block problems can be reproduced through the form. I want to add an optional list of ages to `IngresarPredio`, one block per age, and fill the building page before saving. A `ParamArray` keeps every existing call unchanged, and when no ages are passed nothing new happens. The form-filling work goes into a shared `LlenarBloques` in the common module, so the rural tests can use it too.

The first problem is that choosing the same positions in block two as in block one does not record that block's description. `LimpiaListas` unchecks every item but keeps the selection. Selecting index 0 again therefore probably does not fire the handler that records the element. Clearing the selection fixes that. It also means the handlers can now run with no selection, so `BorrarDTedificacion` and `CompararColumnaPared` must do nothing when `SelectedIndex` is below zero. The test enters two blocks aged 15 and 30, groups `DESC_EDIF_BLOQUE` rows by `BloPr_Numero`, and expects 23 rows for each block. Equal counts show that block two got the full description and not a partial one.

The second problem is that blocks saved without repair produce a warning when reopened under "Modi". The save leaves the repair fields null, and the record then reads them back badly. The fix writes 0 to `BloPr_EdadReparacion` and `BloPr_PorcentajeReparacion` for each block and then lets the chosen values, if any, overwrite them. The test reopens the record inside `ConMensajes` and expects no messages. It also checks that `txt_EAños` shows "15", which proves the first block's age loaded.

The third problem covers records already stored with a null repair, as the program used to save them. The form cannot display those blocks, so the building table it sends back probably lacks their age and floors. Saving again then wipes them, because everything is deleted before it is rewritten. I want to read each block's stored age, repair, floors and percentage with `sp_EdadEdificacion` before the delete, and pass them to `GrabarBloques` as a fallback. I prefer this to patching the read path only, because old rows are already in the database. To test it, I null `BloPr_EdadReparacion` directly, open the record in "Modi", click Grabar, and expect the last message to be the saved notice. Then `BLOQUES_PREDIO` must still read "1|15|1" and "2|30|1".

The three tests share a helper, `IngresarConBloques`. It deletes the parcel first so reruns start clean, enters it with ages "15" and "30", and closes the windows so each test opens its own record. Each test uses its own key ending in 011000, 012000 or 013000, so they cannot collide, and each deletes its parcel at the end.

One edge case needs care: `LlenarBloques` goes through focus and key-up events by reflection. If the block count or grid handlers change later, these tests will fail on setup instead of on the behaviour they check. The messages in the first test are compared exactly, so any new warning during entry would show up there too.